The summary window's code that clones prefabs (VIP reward items, rank items and the screenshot-share element) wraps every `GameObject.Instantiate` result in an `as GameObject` conversion it does not need. This adds noise, draws redundant-cast warnings and makes the code read as if the result's type were uncertain. I want these clones to read plainly, with no change in behaviour. Other windows and components that clone prefabs the same way, or carry similar needless casts, should be tidied the same way so the codebase stays consistent.

In `SummarizeWnd`, four places clone a prefab and convert the result with `as GameObject`. One clones `m_RewardItemPrefab.gameObject` for the VIP reward list. Two clone `m_RankItemPrebs[1]` and `m_RankItemPrebs[0]` with a position and rotation; the second of these also wraps the call in extra parentheses. The last clones `m_ScreenShotPrefab` for the screenshot-share element. Unity's generic `Instantiate` returns the same type it is given, so when the argument is a `GameObject` the result is already a `GameObject` and the conversion changes nothing.

I will drop the conversions rather than switch to explicit `(GameObject)` casts or `Instantiate<GameObject>`. With the argument already typed, the generic method is picked on its own, and an extra cast or type argument is only another form of the same noise. There is one case to watch. This cleanup compiles only if `m_RankItemPrebs` and `m_ScreenShotPrefab` are declared as `GameObject` (or an array of it). If either is typed as plain `Object`, the non-generic overload is used and removing the conversion breaks the build. I need to check those declarations before relying on this.

The same pattern appears elsewhere, and I will clean it up everywhere. This includes `(GameObject)` casts, `Instantiate<GameObject>(...) as GameObject`, and numeric casts that are probably redundant, such as `(float)` on a direction and `(int)` on a count. Each of those numeric casts needs its source type checked before removal, so the result does not change. Runtime behaviour should stay identical. A test mainly needs to confirm the project compiles cleanly, and that the summary window still creates its reward items, rank items and screenshot-share element as before.